Falling objects treat any downward ray that finds nothing as a hit at distance zero. So a box dropped with one edge over the ground and the other over a pit is judged against the empty side instead of landing on the ground. An object whose mask finds no surface at all below it breaks the fall with a null collider error instead of settling. Partly supported objects should land on the real surface, and unsupported ones should fall cleanly to the floor line.

GetMinimumDistance takes the plain Min of distance over the rays. A RaycastHit2D that hit nothing reports distance 0, so one empty ray wins the minimum every time. GetMinimumDistanceRay then picks that empty ray, and later code reads hit.collider from it. In TweenVertical, hit.collider.transform.position.z throws when the fall found no surface. The root cause is that a miss and a touching hit look the same by distance.

Checking hit.collider everywhere that distance is read would spread the same test across callers. I would rather make the helpers treat a miss as infinitely far. GetMinimumDistance maps collider-less rays to float.MaxValue, and the GravityObject overload now delegates to the list overload so both agree. GetMinimumDistanceRay also requires a collider. When every ray misses, it returns the default hit, whose collider is null.

TweenVertical must accept that null. I use a floor z of 0, as OrderObject does when nothing adds z. I think that matches, but OrderObject still needs a look. In the later loop over hits, realMinDis starts at float.MaxValue, and I start it at 0 like dirMinDis. Probably this keeps a float.MaxValue sentinel from leaking out as a fall distance when no ray qualifies, but I need to recheck how that loop compares.

A test should pin down two cases, with no errors logged in either. First, a box with only its left edge over the ground lands with its bottom at y 1 and becomes a child of Ground. Second, a ball masked to tables only, dropped away from any table, ends its fall on the floor line at y 0 and is no longer in m_FallingObjects.